In MyNorravia, an account registering a credit card (on LogPay's page) or a PayPal account for one-time and future payments gets an illegal-type error instead of reaching the payment provider. The brand's strategy does offer a card and PayPal, but the registration screens ask for these under their own type names, and those names do not match what the strategy offers. Both registrations should reach the provider. Every other pay method type must keep its current numeric value.

In the pay method type enum, the members after Cash = 400 are numbered implicitly. CreditCardThreeDs, LOGPAY_CREDIT_CARD, PayPalOneTimeAndFuture and PaypalAuthentication each get their own value. The strategy's CreatePayMethod picks a mapping by comparing PayMethodType and PayMethodMode with the requested type and mode. A screen asking for CreditCardThreeDs or PayPalOneTimeAndFuture therefore never matches the Visa or PayPal entries the strategy offers, and the result is IllegalType. The enum already uses aliases for the same purpose: names the screens use share the value of the member they name. So the simplest fix is to make the card-registration names equal Visa and the PayPal one-time-and-future names equal PayPal, rather than adding more entries to every brand's mapping list. The strategy will also stop requiring the mode to match, because the screens ask for their own modes.

Taking four members out of the implicit sequence would shift the values of the members after them. I therefore pin ExternalAmazonPay at 403 and PaypalCvePseudonymization at 411, so that the rest keep their old numbers. I will move the aliases into their own commented line, next to the existing alias groups. Duplicate values have a cost. A switch that has cases for both Visa and CreditCardThreeDs, or for PayPal and PaypalAuthentication, will no longer compile, so I need to look for those. Also, ToString or Enum.GetName on Visa or PayPal may now return one of the alias names, which matters anywhere names are serialized or compared. A test should drive the registration screens for the card and for PayPal and check that each reaches its provider's flow rather than IllegalType. That test probably also needs an activity as the top presentation, since the SDKs open their sheets on it.